The `GetTaskActivityLog` method on the SDK task interface misspells its second parameter as "worsktation". That typo appears in IntelliSense, generated docs and named-argument call sites. Please correct the spelling to "workstation" so the public SDK surface reads cleanly.

The interface method `GetTaskActivityLog(TaskId task, Obvilix.Console.Common.WorkstationId worsktation)` has a typo in its parameter name. The type and position are fine. Only the identifier is wrong. Because this sits in the `Obvilix.Console.SDK` namespace, the name is part of what SDK consumers see in tooling and can bind against with named arguments. So the fix is to rename the parameter to `workstation` on the interface, with the signature otherwise unchanged.

Renaming a parameter does not change the binary signature, so compiled callers keep working. Source callers that wrote `worsktation:` as a named argument will stop compiling and need updating. That is probably rare, but I should search for it. Implementing classes still compile whatever they call the parameter. I'll check them and rename theirs to match, plus any XML doc `<param>` tags. Nothing behavioural changes, so this needs no new test. A build that confirms no named-argument usages broke is enough.